The device code that builds an NsDevice from a device's XML details still calls the parser through the RcppTools namespace. That parser now belongs with the general utilities, and the device code must reach it there so the project builds and the RCP+ layer no longer owns a general helper.

Right now, for each raw byte item, the device resource code decodes it as UTF-8, trims trailing NUL characters, and passes the text to XmlDeviceDetails.ParseXmlDeviceDetails. It then builds an NsDevice with DeviceType.Vidos2 and DeviceClassType.Rcpp. The call uses the full name Britetec.VidosLite.ConfigManager.RcppTools.XmlDeviceDetails. Parsing device-detail XML is not RCP+-specific, and other new code already imports Britetec.VidosLite.ConfigManager.Utility, so I am moving the parser into Utility. Once it moves, the RcppTools-qualified call no longer resolves.

I will keep the fully qualified call and only change the namespace to Utility. I will not add a using directive, because that could cause name clashes in this file. The decoding and the trimming stay exactly as they are, and so does the try block around the call. Any other callers of the old RcppTools name probably need the same update, and I still need to search for them. A test should feed a NUL-padded XML byte array through this path and check that the parsed details still produce a Vidos2/Rcpp device.